The cmap format 0 subtable writer outputs only the header fields: format, size and language. It never emits the 256 glyph bytes, yet it declares a 262-byte subtable. Serialized fonts come out truncated or misaligned. Writing must produce the complete subtable, glyph array included, so the output round-trips through Init.

Right now Write emits Format, a hardcoded length of 262 (6 + 256) and Language, then stops. The header promises 256 bytes of glyph data that never follow. Init reads that array back and GetGlyphIndex indexes into it, so a reader either runs past the end of the table or reads into whatever comes next. The fix is to write the glyph array after the header.

I don't want to write Glyphs directly. It can be null, and nothing guarantees it holds exactly 256 entries. I'll allocate a zero-filled 256-byte buffer, copy in up to Math.Min(Glyphs.Length, 256) bytes when Glyphs isn't null, and always write all 256. That keeps the output consistent with the declared size of 262. A short array gets padded with glyph 0, and anything past 256 is dropped. A test should check that Write then Init round-trips a full array and keeps every mapping. It should also check that a null or short Glyphs still yields exactly 262 bytes with zero padding.